Additional members placed with the LeftToRight insert direction come out facing the wrong way: they run opposite to the wall's left-to-right axis. Left does not reverse the way it should. Only Left should run against that axis. LeftToRight, Right and every other value should follow it, so members land on the side the user chose.

Today PickDirection in InsertDirectionExtensions negates the vector when the value is InsertDirection.LeftToRight and returns it unchanged for every other value, Left included. Its doc comment says the same thing. So LeftToRight, the one value whose name says "follow the axis", is the only one reversed, and Left is not reversed at all. The check simply names the wrong enum member. I could invert the ternary, but then every value except LeftToRight would flip, Right included, and that is just as wrong. The right fix is to compare against InsertDirection.Left and keep the rest unchanged. I'll update the summary to match. Any callers that worked around the old flip probably need a look so they don't now double-negate.

The test should pin down all three cases against a plain left-to-right vector such as (1,0,0). LeftToRight and Right must return the vector unchanged, and Left must return its negation. I'll compare with IsAlmostEqualTo rather than reference equality. The test goes in the existing RoofPlus test class, which needs a using for the Common namespace.